The printer controller does not compile: where it writes and deletes the temporary files for the test print and the PDF print, the references to the file helpers are not resolved as the file-system class. The project has to build again so the app and the new tests that start it can run. Printing and temp-file cleanup should keep working as they do now.

PrinterController derives from ControllerBase, which has its own File methods that build file results. Inside the class, the plain name File therefore resolves to that inherited method group, not to the System.IO class. So calls like File.WriteAllTextAsync, File.WriteAllBytesAsync and File.Delete fail to compile. Four call sites are affected. Two are in the test-print path, which writes testText to a Path.GetTempFileName() file. The other two are in the PDF path, which writes pdfBytes to a dikasprint-*.pdf file in the temp folder and passes it to /usr/bin/lp. I could add a using alias for the file class or move the file handling into a helper. But writing the full name System.IO.File at each call is the smallest change, and it makes clear which File is meant without affecting other code in the file.

Nothing else should change. The finally blocks still delete the temp file and swallow delete errors so they cannot replace the print result, and the lp arguments still leave out -d when no printer name is given. The first check is that the project builds. Beyond that, a test could run the PDF print with the program runner faked (_osTools is probably injected) and check that no temp file is left behind, both when lp succeeds and when it fails.